The managers in the NextDB data layer each write their own command boilerplate for simple statements. They create a command, wrap it in a using block and call ExecuteNonQuery. The history manager does this for adding a history item, for deleting items by object, and for deleting the newest item. The repetition makes these managers noisy and inconsistent with each other. They should run non-query statements through one shared path on the database. Their behaviour and return values must stay exactly as they are.

The history manager does the same thing in three places. In AddHistoryItem, RemoveHistoryItem and RemoveTopHistoryItem it calls Database.CreateCommand with SQL and positional @p parameters, disposes the command in a using block, and returns ExecuteNonQuery's row count or throws it away. The same pattern repeats in the tag, dynamic filter and other managers. Some of those managers call an inherited Execute helper, others build commands by hand. I want a single Database.Execute that takes the SQL plus the parameters and returns the affected row count. That lets each of these methods become one statement. I'm putting it on the database and not on a manager base class because every manager already holds Database, so the call looks the same everywhere.

The return values have to stay the same. RemoveHistoryItem still returns the deleted count. RemoveTopHistoryItem still compares that count with > 0. Each method still calls Database.CheckWritable first. Parameter binding must still map the arguments to @p0…@p4 in order, and the enum still goes in as (int)type. The timestamp binding should probably be checked as well. Tests should cover these cases: an added item can be read back with its fields, a delete by id and type reports the right count, and the top delete reports false on an empty table.